Two small bugs need fixing. After a new frozen time is requested, later calls return a stale time instead of the one just produced. Stepping through reps with up/down can throw when no row is selected, or try to move past the last row. Both should behave predictably.

The frozen-time getter clears requestNewFrozenTime and returns DateTime.Now as a string, but it never stores that moment in frozenTime. The next call falls through to the stale frozenTime, so two calls meant to share one timestamp disagree. I will assign DateTime.Now to frozenTime first and return it, so both branches read from the same field.

In RepUpDown, the guard reads XPtabulka.SelectedItems[0].Index. With rows present but nothing selected, that indexes an empty collection and probably throws instead of failing the check. GetTableSelectedIndex is already used for the new index, so I use it in the guard too, assuming it reports a negative value when nothing is selected; that still needs a look. The upper bound uses greater-than against GetTableRowCount, which lets the target equal the row count, one past the last row. It must be greater-or-equal. The SelectRow call can stay, since the guard now covers its inputs. Tests should check that stepping down from the last row and up from the first are no-ops, that having no selection does not throw, and that the value returned right after a request matches the next plain call.